The header comments on the command-number files carry asides about how each file came to be and remarks that its namespace is declared nowhere. These distract and mislead readers. Each header should state only what the file holds and how the core reads its numbers.

This header opens with "Written for the build:". It says the Syrofen.ArcGIS.ArcGISCommands namespace is one "which no part declares", and it remarks on where the names came from. The useful part is elsewhere: the numbers are what the report, table and tool commands hand the application manager, and each name points at the core's command (146's CommandType), because ParentCommandBase.ExecuteCommand(int) reads the number. The element table example, which hands the core 10 (CommandType.ElementTable) with the table's element type, is also worth keeping. The "declared nowhere" remark is confusing, since the names probably live in that namespace in this very file.

I'm rewording the comment rather than deleting it. Dropping it entirely would lose the explanation of why these values are CommandType numbers. The same wording cleanup is needed across the sibling headers: the toolbox items, the application and user interface commands, the water model commands, the bitmaps, the ArcGISCommandType list, the element type ids, the menu-item ids, the select-by-element items and the element tables. Only comment text changes here, and the using directives stay as they are, so the only check needed is that the project still builds.